Saving and loading an EmojiItem writes its JSON file inside the game's own data folder. In built players that folder is often read-only or gets replaced, so saves can fail or be lost. Saved data should live in a per-user, writable location that persists across sessions and updates.

Right now Save serializes the item with JsonUtility.ToJson and writes it to Application.dataPath plus "/Filename.txt". Load makes a fresh EmojiItem through ScriptableObject.CreateInstance and fills it with FromJsonOverwrite from that same path. dataPath points into the project's Assets folder in the editor and into the install or bundle directory in a player. On several platforms that directory can't be written to, and an update can overwrite it. Application.persistentDataPath is the folder Unity provides for user data that must survive between runs, so both methods should build their path from it.

Save and Load have to change together, because the whole point is that they agree on one file. The file name and the FromJsonOverwrite approach stay the same. A file already saved under dataPath won't be found after this, and I'm probably fine leaving it behind. Load still throws if no save exists yet, which is unchanged and worth a later look. A test should check that a Save followed by a Load round-trips the item's fields through persistentDataPath.